The settings store exposes its two folder lookups under the unreadable names aje() and ajf(). Callers across the export code use them directly, and the store also carries long lists of readable alias methods that forward to them. Anyone reading a call such as rq().aje() + "...Vorlagen..." has to look it up to learn whether it means the program folder or the data folder. I want the two primary accessors to have clear, descriptive names that callers use directly, and I want the existing readable aliases to keep working. Path results must not change.

SettingsStore currently has two real accessors. ajf() returns _datenPfad and, when that is empty, falls back (per its comment) to the program folder. aje() just returns ajf(), and its doc comment says files written to the program folder are read back through ajf(). Around them sit alias methods: GetBasePath, GetBaseDirectory, GetTemplateFolder and others forward to aje(), while GetDataPath, GetDataFolder, GetProjectFolder, GetStorageFolder and Workpath forward to ajf(). The cryptic names are the problem. Export code calls AppEnvironment.rq().aje() and rq().ajf() directly, so every call site is opaque.

Rather than adding another layer, I promote existing aliases to be the primary methods. aje() becomes GetBaseDirectory() and ajf() becomes GetDataPath(). Those names already exist as one-line wrappers, so I delete the wrappers; keeping them would give duplicate signatures. The remaining aliases then forward to GetBaseDirectory() or GetDataPath(). That keeps the program-folder and data-folder groupings visible, even though both currently resolve to the same place. GetBaseDirectory() still delegates to GetDataPath(), so behaviour stays identical, including the empty-_datenPfad fallback. The doc comment has to name GetDataPath() instead of ajf(). Workpath's getter moves to GetDataPath() too.

Every caller of aje() and ajf() must switch. In the export files that means template copies, layout serialisation, the DEX_QM.xml save and the databasePath setup. The accessor rq() on AppEnvironment is being renamed to GetCurrent() alongside this, and DataRepository.uq() to Instance(). Those belong to the same sweep, so the callers change in one go. Any remaining uses of aje/ajf/rq elsewhere in the project still need a search, because leftovers will fail to compile. A test should pin down three things. GetBaseDirectory() and GetDataPath() return the same string. With _datenPfad empty, both give the fallback. Each alias returns exactly what its primary returns.